The comparison tolerance of 1e-9 is hard-coded in many places across the Monte Carlo code: the correlation matrix clamping and its ±1 check, the distribution parameter equality checks, the probability-sum validation, and the degenerate-shape test. Every site should use one shared tolerance. That way the value is defined once, stays consistent, and can be changed in one place.

In this file, two loops over the lower triangle of the correlation matrix compare each entry against 1 and -1 with MoreMath.AlmostEquals and a literal 1e-9. The first loop nudges near-±1 entries to ±0.999999998. The second returns true if any entry is near ±1. The same literal appears in Equals overrides for the distribution parameter classes, in the discrete probability-sum validation, and in the degenerate A/B check. Having the value duplicated invites drift. I add a named Epsilon on MoreMath, set to 1e-9, and replace each literal with it. A local constant per file would just keep the duplication.

The value must stay exactly 1e-9. The comments still say "within 1e-9", and the clamp target 0.999999998 is 2e-9 from 1. With a 1e-9 tolerance, clamping leaves that entry outside the "near ±1" band, so the second check does not fire on it. If Epsilon ever grows past 2e-9, that relationship breaks. A test should pin Epsilon to 1e-9 and confirm that a clamped matrix no longer reports entries near ±1.